The opaque placeholder structs in the `std` namespace block of this file are in no useful order. Related types are scattered: the BattleObjList helpers sit far from BattleObjList, and the Map, Tree and stream types are mixed in among unrelated ones. That makes it hard to check whether a type is already declared and easy to add a duplicate. I want the declarations in a predictable alphabetical order so that related types sit together. Every type must keep its name, its size and its nested types, and nothing outside the block should change.

The `std` namespace block holds a long run of empty structs marked `[StructLayout(LayoutKind.Sequential, Size = N)]`. They are sized placeholders for library types, and a few of them have nested `_Node`, `iterator`, `const_iterator` or `sentry` structs. The current order has no logic. `StringVal` comes near the top while `String` and `_String_base` are far below it. `BattleTileListNodeBase` comes before `CharacterList`, which comes before `BattleObjList`. The Map and Tree families are split up and mixed with stream and locale types.

Declaration order in C# has no effect here. Each struct's size comes from its own attribute, and type lookup goes by name, not by position in the namespace. So the problem is purely one of readability and maintenance. Moving the declarations around changes no behaviour.

I will sort the whole block alphabetically, ignoring case and any leading underscore. The first entry stays `a`, then `BasicIos`, then the BattleObj group. `bidirectional_iterator_tag` falls between the BattleTile group and `CharacterList`. `_Mutex` falls at the end of the M entries and `_Nonscalar_ptr_iterator_tag` among the N entries, `_Scalar_ptr_iterator_tag` goes next to `Streambuf`, and `_Timevec` goes between the TileRow and Tree entries. I considered grouping by family instead, such as containers, then streams, then tags. But the file gives no natural boundary between families, and a flat alphabetical order is something a later editor can reproduce without asking anyone. A few cases need care. Because the comparison ignores case, `Numpunct` comes before `NumPut` and `Streambuf` before `StreamPos`. `String`, `_String_base` and `StringVal` fall in that order. `CharacterList` and `CharacterListNodeBase` come before `CharAllocator`.

The main risk is losing or changing something while moving text around. Every struct has to reappear exactly once, with the same `Size` and the same nested types. For example, `Tree` keeps only a 4-byte `const_iterator`, `Ostream` keeps its 8-byte `sentry`, and the `_Node` structs under the NodeBase types keep sizes of 12 or 48 as they have now. Entries that `locale` and its nested types already occupy in place act as fixed anchors. `ios_base`, `forward_iterator_tag`, `bidirectional_iterator_tag`, `BattleObjList`, `BattleTileGrid`, `BattleTileGridVal`, `BattleTileList` and `logic_error` already sit where the sort puts them, so the other entries move around them. The top-level struct after the namespace closes is outside the sort and stays where it is.

Nothing else should need to change. References to these types elsewhere use their names, which stay the same, so callers are unaffected. I should still build the whole project afterwards to catch an accidental duplicate or a dropped type, since either one would show up as a compile error.

For a test, the useful check is a reflection pass over the `std` namespace. It would confirm that the set of type names, including nested ones, is the same before and after the sort. It would also confirm that `Marshal.SizeOf` returns the same value for each type, for instance 52 for `BasicIos`, 152 for `FileStream`, 28 for `String` and 12 for `Map`. A check that the declarations stay in sorted order could also stop the block from drifting out of order again.